The spy-list filtering and counting code in the ColdWarSpyLib namespace still uses old names for the unit-type, faction and side enum members. Those names no longer match the rest of the project, which now uses names such as AGENT, DEMOCRACY and OTHER. The list code should use the current member names so the solution builds again. Its behaviour must stay exactly as it is: which spies each filter returns, how ordered allies are skipped, and how every spy is counted once in the side tally. The comments should also use the same names.

The list class holds its spies in mTheList. Several of its methods filter by unit type and faction. One method collects regular agents. It tests for UnitType.NORM and skips ordered allies unless aIncludeOrdered is set. Another method skips NORM units and returns the rest. A null faction returns every non-NORM spy; otherwise it switches on Faction.DEMOCRATIC, COMMUNIST and NONE, with default falling through to NONE. A third method pairs the DEMOCRATIC and COMMUNIST cases with the NORM check. The side tally switches on Utility.Side, and FRIENDLY, PRG and default all add to ukos. The other files are already being moved to MissionType.NONE and SUPPORT, Faction.DEMOCRACY, COMMUNIST and OTHER, and IdentificationLevel.PARTIAL. So the enum definitions probably now expose AGENT, DEMOCRACY, OTHER and UNKNOWN, and these references would no longer compile.

I only want to rename. NORM becomes AGENT, DEMOCRATIC becomes DEMOCRACY, NONE becomes OTHER, and FRIENDLY and PRG become OTHER and UNKNOWN. COMMUNIST keeps its name. I could add aliases to the enums and leave this file alone, but that keeps two names for one value and hides the mismatch. A clean rename matches the direction of the other files. The comments also mention NORM, NONE, FRIENDLY and PRG, so I update them too, or they would describe members that no longer exist.

Edge cases come from the switches. In the side tally, default already sits with the named "other" cases. Renaming keeps every side value counted once, provided OTHER and UNKNOWN are not also case labels earlier in the same switch. If they were, the compiler would reject duplicate labels, so I need to check the earlier cases. The same applies to Faction.OTHER in the two faction switches; default stays stacked on it, so any unnamed faction is still treated as non-aligned. Two other points hold as before: the null-faction branch still returns everything that is not an agent, and ordered allies are still only tested for AGENT units. After this, I still need to look for any other code in the library that uses the old names.

A test should pin down the following. The agent filter with aIncludeOrdered false drops ordered allies, and with true keeps them. The non-agent filter with a null faction returns every non-AGENT spy whatever its alignment. With DEMOCRACY, COMMUNIST and OTHER, each filter returns only the matching IsDemocratic, IsCommunist or neither spies. The faction filter that requires AGENT for DEMOCRACY and COMMUNIST leaves out non-agent units for those factions. Finally, the side tally's buckets add up to the size of the list.